Several gameplay scripts, the beat player among them, still pull in a Boo/UnityScript runtime library just to index arrays, cast values, join strings and set properties. That library is a leftover, and we want the project to compile without it. The beat player should keep doing what it does now: each TrackN call plays a randomly chosen clip from beat N, and an empty sounds array still fails as before. Every other script should behave as it does today too, written as ordinary C# that anyone on the team can read and maintain.

Each TrackN method in BeatManager picks `index` with `UnityEngine.Random.Range(0, beats[N].sounds.Length)`. It then reads the clip through `RuntimeServices.NormalizeArrayIndex(beats[N].sounds, index)` and passes that clip's `name` to `GameSounds.instance.PlayTrack`. From its name, the helper probably exists to accept negative indices, a language feature of the scripting runtime. Here it does nothing useful. The integer overload of `Random.Range` excludes its upper bound, so `index` is always from 0 to Length minus 1, and the wrapped call adds only a library dependency and an extra call per trigger. That dependency is the whole reason for `using Boo.Lang.Runtime`.

I can drop the helper, index the array directly, and remove the using. I'll leave `System.Runtime.CompilerServices` and everything else alone. I thought about folding the eight near-identical methods into one that takes a track number. But these public parameterless methods are probably wired up by name from the editor, for example as animation or UI events, so changing their shape could break those hookups quietly. I'll keep the methods and their names exactly as they are.

The empty-array case matters. With a zero-length `sounds`, `Random.Range(0, 0)` gives 0 and the read throws, and the existing comment already says an empty array fails. Direct indexing keeps that failure, so no new behaviour appears. The same holds for the comment on Track6 about `beats` needing enough entries: indexing `beats[6]` or `beats[7]` on a shorter array throws now and will still throw.

The same cleanup runs through the other scripts. Between them, SimpleSineMove, CatcherTest, TextTicker, SceneLoading, StickyTest and StickyPlusRelease get plain indexing, plain casts, string concatenation, direct `GetComponent`/`AddComponent` calls and direct property assignment in place of the runtime helpers. I still need to search the remaining scripts for `Boo.Lang`, `UnityScript.Lang` and `UnityRuntimeServices` before the library can be dropped. A test should check that each TrackN passes the name of a clip from `beats[N].sounds` to `PlayTrack`, never one from another beat. With a single-clip array it should always pick that clip, and with an empty array it should throw exactly as it does today.